The summary on SettingsTests misdescribes how the tests reach the views. It says the non-menu views are built by hand on a separate stage scene, which seems no longer to be how they are reached. The comment should say where each view comes from and how state is cleared between tests.

Right now the class summary says the menu comes from the Main scene. It says the other views are built in the test "as the Main and GameOver scenes hold them, on a stage scene of their own". I believe the tests now reach sharing, the pay guide and the pop-ups through the Main scene's menu and settings bar, and through the GameOver scene a run ends in. They then use a scene that holds only the UI root to clear whatever a test opened. I still need to confirm that against the test bodies before I reword anything. If the summary is wrong, a reader will look for hand-built views and a stage scene that are not there.

This is a comment-only fix. No code or behaviour changes, and no test needs adding. The list of flows stays as it is: ShareGameToPlatfom, RewardShare, SDKPlatformShare, GamMediator, MainStartGameControl, GuidePayNewView, OpenSpecialUI, MainStartGameMediator, GoToSpecialUI, CommonMesgTips, MaskPanel and MoneyIsNotEnough. I will only rewrite the closing sentence, so it says which scenes supply the views and which scene does the clean-up.